When creating a new package, the price box on the new-package form opens pre-filled with a value from the blank package instead of being empty. A new package should start with an empty price, so the user enters one deliberately and nothing misleading is shown.

Today the form's RefreshData always writes package.Price into txtPrice through DoubleValue, whatever the mode. In FormMode.New the package is freshly created, so its default price ends up in the box as a number, probably "0", instead of an empty field. The fix in the form is to set txtPrice only when Mode is FormMode.Edit and leave it untouched otherwise. That keeps edits showing the stored price. It still needs a look that the save path treats an empty price sensibly if the user never types one, and that the name and expiry fields behave as intended in New mode.

This test file already drives frmNewPackage in New mode through WhenShown, where it sets txtName and txtPrice. I'll read txtPrice.Text at the start of that handler, before anything writes to it, and after Execute returns true I'll assert it was "". That pins down that New mode opens with an empty price and that the rest of the flow still succeeds.